Two problems in the space view need fixing. First, deleting a comment whose list item was never created lowers the comment count but leaves the comment in the mood's stored comment list, so the data drifts from the server. Second, a mood whose text is only spaces is dropped even when photos are attached. Photo-only posts should still be sent with empty text, and deleted comments should always leave the cached data.

In the comment-delete handler, moodData.CommentCount is decremented whenever the comment exists in data, and the comment says this is so the badge matches the server even if the list item was never built. But moodData.SpaceCommentDataList.Remove(comment_data) only runs inside the branch where dic_list_comment has a GameObject for comment_id. When no item was created, the count drops but the entry stays in the list. Later logic that reads the list, such as the check that hides the reply block when SpaceCommentDataList.Count is zero, then sees a stale comment. I'll move the Remove up next to the count decrement so both data updates happen together, whether or not the UI item exists. The empty-list check still runs after NKDestroy inside the branch. Because the Remove now happens first, that check sees the corrected list.

In the send-mood path, content made only of ASCII 32 clears input_mood.text and returns at once. An all-space string also includes the empty string, so a post with no text but some photos is blocked. I'll keep clearing the text to empty but return only when dic_photo_list.Count is zero, so the post continues to WordsFilterManager.ExecWordsFilter with empty content. The comment needs updating to say "without photos". Tabs and other whitespace still count as content, as before. Tests should pin down two cases. A photo-only post with blank text is sent with empty content, and a blank post with no photos is not sent. A delete whose item was never created removes the comment from the list and keeps the count and list size in step.